The replay probe's playback fidelity gates cannot run: their state machine has no step logic, and nothing starts it or the parking/teleport gate. The overlap gate and the parking gate also lack the loops that sample the two passes and wait out the rewind. The probe must drive the car on a fixed control script, replay that stretch, and judge the replay against the live run. It must then leave the car where it found it, repaired, with its control released and the collision hook removed, even when the replay refuses to start.

Today the `gv` class is a partial with its fields and what looks like its Dispose path, but it has no MoveNext, Current or Reset. Nothing builds it, and nothing builds `gs` either. The overlap gate and the parking gate name shared state and waits that don't exist yet. So I need entry points that build each state machine with the probe attached. For `gv` I need the full step logic. I also need small state holders that own the per-step sampling loops, so those loops can be handed to `RunReplaySteps` or yielded directly. The holder names (`ep`, `ed`, `el`) are unclear, but I match the convention the other gates already use.

The playback gate runs in stages. In setup it bails with a failing `replay-pose-drift` check if there is no director or a replay is still active. Otherwise it snapshots the body's position, rotation and velocities, copies the damage zones, hooks `OnRCCPCollisionEnter`, takes control and sets the drive at time zero. The live loop keys each sample on `director.currentFrame`. The first non-negative frame becomes `probeStart`. It then sets the input for the next step, `(index + 1) * step`, so sample `index` reflects the input applied before it. The loop ends after the step count or 70 real seconds. Only then do I release control and unhook the event, in one helper that clears its own flag so it can't unhook twice.

The replay pass seeks to `probeStart` relative to `WindowStart`, forces the Chase shot and speed 1 so crash slow motion can't change the pacing, and unpauses. The sampler writes into the replay track at `playback.Frame - probeStart`. It ignores out-of-range steps and stops at the last live step, on a pause, or after 70 real seconds. I fill `replayContacts` with -1 first so unsampled steps can be told apart from zero. If `StartReplay` isn't `Started`, or no frame was ever recorded, I log a `playback.start` metric and go straight to evaluation. That way the gates still report and the cleanup still runs. I do the same restore in both cases: stop any replay, repair only if the zones changed, put the body back, restore both velocities, reset the wheels and wait one game second. The catch disposes and rethrows, so a fault mid-drive probably still reaches the release helper through Dispose. That still needs a look.

For the overlap gate, the isolated pass runs until two frames before `movedOut`, with a 15 real-second cap. The first step after the seek goes into its own counters, because the seek itself can produce a jump. A negative push means nothing could be measured that frame. A push over 1 counts toward the over-1cm tally, and the worst frame, the car responsible and its recorded step are kept. The control pass, with collisions back on, samples for 0.3 game seconds, with a 10 real-second cap. It keeps a settled maximum that leaves out the first step. The parking gate only needs to wait while the director is rewinding, until five frames before the second car's restarted first frame, with a 5 real-second cap.

Elsewhere, `Check` now takes `pass:` as a named argument and `WaitGameSeconds` defaults `hold` to false. My calls pass those arguments positionally or explicitly, so they work either way.

A test should drive and replay an undisturbed stretch and expect the pose gate to pass with live and replay tracks aligned index for index. It should also refuse the replay and confirm the car is restored, control is released and the event handler is removed exactly once.